In the character customisation screen, a hair or facial hair style built from several skinned mesh parts does not come off cleanly. When another style is picked, only one of its parts is removed and the rest stay on the character. The same happens with multi-part armour. The screen also breaks when there are fewer female face textures than male ones: clicking a face number that has no female texture throws, and the controls after it, such as the eye buttons, are no longer drawn. Changing hair colour can throw too. Picking any option should work and should fully replace what was worn.

AddHair collects the SkinnedMeshRenderers under HairInst and calls ProcessBonedObjectHair for each one. That method creates a fresh GameObject named after the source renderer, parents it to the character's transform, and assigns it to HairInst. So after a style with several parts, HairInst points only at the last copied part and the earlier copies sit loose under the character. Whatever removes the current hair when a new style is chosen probably acts on HairInst, so only that last part goes. AddFacialHair and ProcessBonedObjectFacialHair have the same flaw with FacialHairInst, and the armour slots in ChangeArmor share it.

My fix is to give each choice one holder. AddHair first reads the renderers from HairInst, which at that point still refers to the source, and only then replaces HairInst with a new GameObject named HairName and parented to the transform. Each ProcessBonedObjectHair call then creates its part as a local object parented under HairInst. Destroying HairInst later takes every part with it. I prefer this to keeping a list of created parts: a list would need new bookkeeping wherever removal happens, while the holder leaves the single-reference contract intact. The order inside AddHair matters. If the holder is created before the renderers are gathered, the loop finds nothing. Facial hair gets the same treatment, and ChangeArmor needs it for Helm, Chest, Should and the other slots, where I also switch to sharedMaterials so copying does not instance materials.

The face buttons index MaleHeadTexture[i] and FemaleHeadTexture[i] together. When the female array is shorter, the second access throws inside OnGUI and everything drawn after it in that frame is lost, which is why the eye buttons vanish. The loop's bound is probably the male count, but I still need to check that. Guarding each assignment with its own array's Length keeps the male texture working for that index and leaves the female face unchanged. That seems more useful than hiding the button.

In the colour handlers, GameObject.Find("New"+HairName) can return null, probably when no hair or facial hair of that name is currently worn, and calling GetComponent on null throws. I add a null check on NewHairRenderer and NewFacialHairRenderer so the click does nothing instead. The holder's name is HairName, not "New"+HairName, so I still need to look at how these names are set and whether the lookup ever matches the new structure. The null check at least keeps the click from throwing.

Parts are now grandchildren of the character rather than direct children. So anything that looks a worn part up by name among the direct children no longer finds it. The test helper Worn has to search all SkinnedMeshRenderers in the character's descendants and keep asserting that bones[0] is the character's Hips. Other code that finds pieces by child name may need the same look.

Tests should pin down three things. First, an armour item given a second SkinnedMeshRenderer part: after choosing it, both parts are worn with the character's bones, and after choosing 0, neither remains. This should be checked for every slot. Second, with FemaleHeadTexture cut to one entry, clicking face 1 must not throw, and the eye buttons must still be drawn and set EyeTextures[0]. Third, the existing single-part cases should still pass with the recursive Worn lookup.